On the Candidate Search page, the Download CV link in the results does not deliver the CV. This happens for the local candidates grid and for the online applications grid. A recruiter who searches by job request sees each candidate's or applicant's row with a Download CV link. Clicking it should return that person's resume file. Online applications found through the basic search should also resolve against the job request that was searched. Recruiters need to open CVs straight from the search results, so both grids should serve the file and tests should cover it.

The online grid's download handler reads the clicked row's JobApp_sID and builds a WHERE criterion on it. It then calls GetApplicationFromHRMS with rdc_JobRequest.SelectedValue, which is the job request picked on the advanced search. The page also has a basic search with its own Basic_jobRequest selector. When a recruiter searches through the basic panel, the advanced selector is probably empty or stale. The lookup then runs against the wrong request and finds no row, so nothing is downloaded. The page already records which panel is active in lblhidden. I'll pass rdc_JobRequest.SelectedValue when lblhidden.Value is "1" and Basic_jobRequest.SelectedValue otherwise. That keeps the request of the search actually shown.

The grids' command handling also seems incomplete. The local grid renders Download CV with the command Download, and the online grid renders it with DownloadCV. Neither handler appears to act on the name its own grid raises. That needs a look in the item-command wiring. Each grid should answer its own command name, rather than my renaming the link commands. That way the markup stays as it is and the fix sits in the handling.

For the tests, I want real end-to-end postbacks, not unit checks. The existing CandidateWithCv helper already enters a candidate with a PDF CV through New Candidate. It is private and takes a fixed form. I'll make it and RemoveCandidateWithCv internal, and let the caller append extra fields. The search test can then pass ddlJobRequest as 91501, which ties the candidate to the fixture request. Existing callers keep working because the extra fields are optional.

The local test signs in and enters the candidate. It runs a basic search on UX15REF with the local source, finds the Download CV postback target in the row for "C"+k, and posts it. The response must start with "%PDF-1.4 CV". The online test inserts a JP_JOBPOST for UX15REF against request 91501, plus a JP_JOBAPPRECEIVE carrying "CV of Saba" as its resume. It switches to rdbOnline, searches through the basic panel, and clicks that applicant's Download CV, located by the applicant's email. The response must start with "CV of Saba". Because the search goes through the basic panel, this pins down the request-selection fix as well.

Cleanup matters because the fixtures share UX15REF. The finally blocks delete the application by its id and every job post with that reference. The local test removes the candidate and his lookups through RemoveCandidateWithCv. The keys come from ticks or NewKey so that reruns don't collide.